The battle visual-command code that looks up the actor, target and controller character info goes through a reused temporary variable and copies it each time. This makes it harder to see which lookup feeds which variable. It should read as three direct assignments and behave exactly as before.

Right now the function declares one BTL_CHARA_INFO temporary called tmp_chara_info. It assigns the result of dq_battle.btlChrMan.GetCharaInfoPtrScene for actor_info_id to it and copies that into p_info. It then does the same for target_info_id into t_info and for controll_info_id into c_info. The temporary adds nothing. Each value is copied out right away, so it only adds noise and a chance of mixing up which lookup went where. I'll assign p_info, t_info and c_info straight from their own GetCharaInfoPtrScene calls. The call order and arguments stay the same, so behaviour is unchanged.

I'm doing the same cleanup nearby, wherever a value is aliased only to be used once: the path alias in SearchTmpObjID, src2 in btl_motion, pVisObj_2 in btl_viscom, and the caption and name locals in CBattleConditionManager. I'll check that tmp_chara_info isn't read anywhere later in this function before I drop it. There's no new logic here, so existing battle-message tests should pass unchanged. At most, a test could confirm that p_info, t_info and c_info still match their ids.